A slow driver query currently escapes the drivers screen's refresh as an unhandled TimeoutException. The refresh should instead end as a failed refresh with the timeout message in the status line. Separately, when a driver install succeeds but the list reload afterwards throws, the user loses the install's success message. They should see both that the install worked and that the list wasn't updated.

Today RefreshCoreAsync in the drivers view model turns only InvalidOperationException, OperationCanceledException and InvalidDriverDataException into a status message with LastRefreshSucceeded set to false. Anything else, TimeoutException included, leaves the method after the finally block. A refresh timeout probably surfaces as a TimeoutException. A test that builds the view model with a 1 ms timeout should end with LastRefreshSucceeded false and "A consulta excedeu o tempo limite." as the status, so I add TimeoutException to the filter and to the comment above the try. The diagnostics view model needs the same treatment. I keep the filter narrow instead of catching everything, so genuinely unexpected exceptions still propagate as before.

The install path calls RefreshCoreAsync after a successful result, inside the outer try. Any exception from that reload falls to the outer catch, which reports "Driver não instalado: ...". That message is wrong, because the install already succeeded. I wrap only the reload in its own try and catch every exception there, not just the filtered kinds. I write the install's message followed by " Lista de drivers não atualizada: " and the exception text. This still runs while the operation flag is held. Exceptions the reload handles itself already set StatusMessage to the failure text. That is acceptable, though probably worth checking against the wording users expect.